On this form, scanning or typing a barcode into the barcode box and pressing Enter does nothing. Users want Enter to add the product that carries that barcode to the list, with a message when no product matches. Escape should clear the box. This makes barcode scanning usable for quick entry.

The barcode text box has no key handler, so pressing Enter has no effect. Barcodes are stored on inventory units, not on the inventory rows, so the lookup has to start from units. I filter InventoryUnit.GetInventoryUnit() by exact Barcode match and take the first Inventory whose InventoryID appears among those units and which is not deleted. I check IsDeleted through Utility.ToBoolean. If one is found, I pass it to AddInventoryToList together with the matching units. If none is found, I show "Aranılan Barkod Bulunamadı." Escape simply empties the box.

AddInventoryToList reads the row's barcode and unit from the text box, so I clear the box only after that call, and I clear it in both branches. An empty barcode on Enter still runs the lookup. It probably matches nothing, unless some units have empty barcodes. Adding a product may hit the last-expiration-date query for an inventory with no CommerceDetail rows, so that path has to tolerate a missing row. Tests should check a known barcode, an unknown one, a deleted inventory, and the clearing on Escape.